In the design-time OCL editor, an expression handle's expression cannot refer to the variables declared on that handle, so the editor fails to type it. Such expressions should resolve against the handle's own variables, so that the displayed result type is correct.

Today the OCL editor types the expression with context.OclTypeService.ExpressionType, passing context.VariableList. That context is the handle's root, whose variables are the root's. If the handle being edited declares its own variables, such as maxTotal on the names handle, they are not in that list. An expression like "orders->select(total < maxTotal)" then fails to type, or types wrongly, even though it is valid for that handle. I will take the variable list from the edited handle itself when it is an IStaticContext, and fall back to context otherwise. The static UML type still comes from context, because the expression's context type really is the root's.

The existing test already drives the editor through expression.Edit. I will extend it by giving the names handle an OclVariables that holds a System.Decimal variable named maxTotal. The test then enters the select expression and asserts that the label shows "Collection(Order)".